Loading an issued cheque's details from the CHEQUEEMITIDO table fails because the query asks for a cheque-number column the table doesn't have. The cheque number needs to load again, and every code path that reads the result by its usual name must keep working.

This query joins CHEQUEEMITIDO with BANCO and the currency table. It selects CH.NUMCHEQUE together with the bank, currency, due date, amount, quotations, beneficiary and payment type. The cheque-number column in CHEQUEEMITIDO is actually called NUMEROCHEQUE, so the SqlDataAdapter probably throws an invalid-column error when it fills, and no data comes back. I could rename every consumer that reads "NUMCHEQUE" from the resulting table. Instead I will select CH.NUMEROCHEQUE and alias it AS NUMCHEQUE. That way the column name in the result does not change, and any binding or row access that uses that name keeps working without other edits.

I should still search for other statements in this area that use CH.NUMCHEQUE against CHEQUEEMITIDO, including WHERE, ORDER BY, inserts and updates. Those probably need the real column name too. A test should load an existing issued cheque and check that the NUMCHEQUE field holds its number alongside the joined bank and currency descriptions.